The profile module still checks for the old login status and fetches organizational affiliations from the old endpoint. The login statuses and base endpoints have been consolidated, so the user profile download only runs for a verified user and targets the MyPage service.

Right now the profile refresh only downloads the user profile when `_loginService.LoginStatus == LoginStatus.Success`. The org-level request resolves "GetUserOrgLevel" against `BaseEndpoint.Webapi`. The login statuses across the profile and sync modules have been reduced to `None` and `Verified`. The consumers compared against several old members (`Success`, `LoggedIn`, `LoggedInUser`), and the base endpoints were renamed by service: MyPage, Favorite, Document, Graphics, ApproveBase. So this file has to follow the same scheme as the task and private-notes code. `Success` becomes `Verified`. "GetUserOrgLevel" goes under `BaseEndpoint.MyPage`, next to "GetMyTasks".

It is only a rename, not a behavior change. The branch that clears the profile with `_userProfile.OnNext(null)` stays as it is. I still need to check that the URL provider maps MyPage to a route that serves "GetUserOrgLevel".

A test should pin down two things. A `Verified` status triggers `GetUserProfileAsync`. The org-level request resolves through the MyPage endpoint, and that progress is still reported at 0.5.